Filtering the back catalog by several tags returns any movie that has even one of the tags, when it should return only movies that have all of them. Separately, the ancillary sales spread comes out wrong whenever the configured spread floor is not a whole number. Both should behave as intended.

GetBackCatalog takes the ancillary movies tagged TAG_BACK_CATALOG and then, if tags are given, keeps a movie when tags.Any matches. That makes the filter a union, so asking for two tags widens the result instead of narrowing it. Callers that pass several tags probably want an intersection, so I switch to tags.All. The case of an empty tags array still returns the whole back catalog through the tags.Length == 0 guard. A test should pin down that a movie carrying only one of two requested tags is now left out.

In the spread computation, "spread-floor" is read as a float for Mathf.Max but as an int inside the slope term, (int)cfg["spread-slope-start-val"] - (int)cfg["spread-floor"]. A fractional floor gets truncated there, so the slope and the floor no longer agree. I cast it to float in the slope term as well. "spread-slope-start-val" can stay an int. A test with a fractional floor such as 0.5 should check that spread equals x times (start-val minus floor) until it reaches the floor, with no truncation.